The sales invoice creation page does not build. Its save commands and the leave-page "save as draft" path call a save helper that no longer exists under that name. The unit/quantity dialog view model it creates is not resolved from the Sales namespace. The page should compile again, and saving an invoice, saving a draft, and saving a draft before leaving should all work as before.

In this view model, SaveInvoiceAsync, SaveDraft and the leave-confirm handler all call SaveInternalAsync(asDraft: …). In the partial class's other file, the save routine is SaveAsync(bool asDraft, bool navigateAfter). I'm giving navigateAfter a default of true there, so the two command calls can pass only asDraft and still navigate. Draft-on-leave passes navigateAfter: false explicitly, so the pending leave action decides where to go. As the existing comment says, if the save sets an error, that action is dropped and the user stays on the page.

I'd rather point the callers at SaveAsync than add a SaveInternalAsync wrapper. That would leave two names for one routine. Separately, the unit-change flow does new UnitQuantityDialogViewModel(). That type lives in CYRIVIA.Desktop.ViewModels.Dialogs, and this class is in ViewModels.Sales, so I'm qualifying it as Dialogs.UnitQuantityDialogViewModel. The dialog's view is already referenced fully qualified two lines below.

The delivery note view model's SaveInternalAsync callers also need a look. Their isDraft argument name may be renamed to asDraft alongside this, which still needs checking. A test should check that the invoice command navigates after a successful save, and that the leave path closes IsLeaveConfirmOpen and runs the pending action only when there is no error.